Every Facebook app event we log carries the last purchased IAP price tier as its value, even events that have nothing to do with purchases. This skews value-based analytics. Only the purchase event should report the tier as its value; all other events should be logged with no value.

In LogEvent, the check against "FE_PURCHASE_MADE" already splits purchases from everything else. Both branches still call FB.LogAppEvent with (float)PlayerProgress.lastPurchasedIAPTier, though, so the condition has no effect, and the doc comment even says every event gets the tier whatever its name. The fix is to pass null as the value in the else branch and keep the purchase branch as it is. I keep the existing branch rather than folding the two calls into one with a ternary, since that is the smallest change and keeps the purchase path easy to spot. I also update the summary comment. The note that duplicate parameter keys make Dictionary.Add throw still holds.

Passing null only works if the value parameter of FB.LogAppEvent is a nullable float, which is probably the case but still needs a quick check against the SDK signature. The name comparison is an exact, case-sensitive string.Compare, so a purchase logged under any other spelling would now get no value. Callers that log purchases deserve a look for that. A test should confirm that FE_PURCHASE_MADE sends the tier and that any other event name sends a null value with the same parameters.